The schedule items popup menu in the manager's schedule view has no way to enable or disable a schedule item. Users have to open the Edit dialog just to turn an item on or off. The menu should offer an Enable entry that shows whether the selected item is currently active, and toggles that state when clicked.

The handler for tbrMain menu clicks routes the schedule-item keys (delete, details, edit) to ucScheduleView_FTMgr1. Any unrecognised key falls through to the "UNHANDLED KEY" message. The routine that prepares the popup already has intSelectedCount and blnActive in scope. Its comment says Delete, Edit and Enable need exactly one selected item and are otherwise left disabled, but no Enable item is defined or handled yet. I add an "Enable" menu item to the popup setup next to Delete. When the menu is prepared, I set its Checked state from blnActive. When it is clicked, I call DoCmd_SetActiveScheduleItem with the negation of the current Checked value, so the check mark acts as a toggle.

Reading Checked back on click avoids keeping a separate flag, but it relies on Checked having been refreshed every time the menu opened. That is why I set it before the intSelectedCount test rather than inside it. I still need to confirm that the Enable item's Enabled flag follows the single-selection rule the comment describes. I also need to confirm that DoCmd_SetActiveScheduleItem exists on the schedule view. Tests should check that the menu shows checked for an active item, and that clicking it deactivates the item and the reverse.